The three report export entry points (find usages, workspace diagnostics, immediate insights) still construct their delayed report bodies under type names that no longer match the classes implementing those steps. The references need to resolve again so the exports build and run, and each export should still do no work until its async is started.

Each of exportFindUsagesReportAsync, exportWorkspaceDiagnosticsReportAsync and exportImmediateInsightsReportAsync hands a body object to DefaultAsyncBuilder.Delay, so nothing runs until the returned FSharpAsync<Unit> is started. The object is built from ctx, outputFile and, for two of them, alObject. The names ExportFindUsagesReportBody, ExportWorkspaceDiagnosticsReportBody and ExportImmediateInsightsReportBody probably no longer match the actual step classes, which other parts of the project are also renaming to descriptive names such as StartWithCompensation. I will point each call at the current class: FindUsagesReportStart, DiagnosticsReportBody, and, for immediate insights, a class named bay. That name is unclear, so I need to confirm that bay is the immediate-insights body and not some unrelated type.

I am not adding alias classes under the old names, because that would leave two names for one step. The argument lists and the Delay wrapping stay the same, so only the targets change. For each target I still need to check that its constructor takes the same arguments in the same order and that its Invoke returns FSharpAsync<Unit>. A test should check two things: building each export starts no work, and running it writes the expected report to outputFile.